Sending a mail with an attachment list fails on platforms without access-control lists. Setting permissions on the attachment folder raises an error there that reaches the caller instead of being treated as nothing to do. Sending with attachments should work on any platform. The group history test should also check that the attachment count appears in the history record.

GetAccess adds an inherited full-control rule for the world SID to a folder. It maps only UnauthorizedAccessException, to AccessNotAllowed, and lets every other error reach the caller. Where the platform has no ACLs, the security calls probably throw PlatformNotSupportedException, which then escapes. An attachment path is probably what leads the send flow to call GetAccess, which would explain why the existing test, with an empty attachment field, never hit this. I plan to catch PlatformNotSupportedException and return OK, because there is nothing to set and the folder is still usable. I'll update the summary comment to say so. Mapping it to AccessNotAllowed would be wrong, since nothing was denied. Other exceptions should keep propagating as they do now.

In TheSentMailIsInTheGroupHistory I'll write a small F1.pdf under root and an adjuntos.lst that lists its full path. I'll pass the list's path in the attachments field of the EMail command. The test should still expect exit code 0 for both EMail and History. It should check that respHB.txt contains the Subject entry immediately followed by "Attachments":1, which pins both the count and where it appears.